The in-app review prompt never appears. On first run it should be due seven days later. That due date is never kept, though, so each check pushes it another seven days ahead. Users who keep opening the app within a week of their last visit are never asked to rate it.

When no value exists under AppRateKey, ReviewService computes nextRate as DateTime.Now plus seven days and compares it against DateTime.Now. That comparison is always false on that path. Nothing is written, so the next call sees no key and computes a fresh date seven days out. The existing comment admits the date keeps sliding forward. The prompt can only fire once a date has been stored, and by the comment's own account nothing is saved until a prompt happens. So the first prompt never comes.

The fix is to save nextRate with Preferences.Set under AppRateKey as soon as it is computed on the first-run path. Later calls then read the stored date and fire once it has passed. I still need to check how the prompt branch updates the key after firing, so the schedule continues past the first prompt. I also need to check that the stored DateTime reads back correctly. A test should confirm that the first call writes the key and does not prompt, and that a later call after the stored date does prompt.